Opening the invoice settings form fails when a saved footer image or watermark column holds an empty value rather than NULL. The image conversion then throws. The form should still open, with that picture box left blank, so the rest of the settings remain usable.

When the settings row loads, Form_invoice_header checks r(13) and r(14) with IsDBNull only. Any non-null value, including a zero-length byte array, goes straight to ImageConverter.ConvertFrom. An empty varbinary is probably what a cleared or never-set image leaves behind, and converting zero bytes to an Image throws. Loading the form then aborts. That likely also breaks the new report tests, which open invoice settings through the form's own handlers. The fix is to guard with AndAlso r(13).Length > 0, and the same for r(14). AndAlso short-circuits, so Length is never read on DBNull. The Length call is late-bound on an Object, which probably relies on Option Strict being off here; that is worth confirming.

I prefer skipping the empty value over wrapping the conversion in Try/Catch. A catch would hide images that are truly corrupt, while an empty value simply means there is no image. The layout settings that follow still run regardless. A test should seed both columns with empty bytes, open the form, and assert that both BackgroundImage values are Nothing and that no exception is raised. A valid image should still load.